When an order, untraded-order or trade grid has been sorted by clicking a column header and the row count reaches the sort limit, the grid stops showing the current data. New orders and status changes, such as a cancel, no longer appear. The grids should keep showing live data, falling back to Id order.

At the row limit a model puts a table that was sorted by a header click back in Id order. It does that by replacing the DataTable instance. The grids in this view keep the DataSource they were given at startup. After a replacement, orderDataGridView, unTradedDataGridView and the other grids stay bound to the old, stale table. The sync step then refreshes positions and nothing else.

The fix is to check each grid against its model's current table at the end of the sync and reassign when they differ. This covers mOrderDataTable, mUnTradedOrderDataTable, mOptionExecOrderDataTable, mTradeDataTable and mQuoteDataTable. The check is a reference comparison, so grids whose table was not replaced are not rebound. Their selection and scroll position survive. I prefer this to having each model raise an event, because the sync already runs regularly.

A test should lower BaseModel.dataGridViewMaxSortCount, sort both order grids by header, and push past the limit. It should then cancel a known order and check that the untraded grid's ids and the order grid's statuses reflect the cancel.